The bulk user delete endpoints accept a POST without checking that it came from our own rendered form. Unlike other state-changing form posts, they should require and validate the anti-forgery token, so bulk deletes only succeed from genuine page requests.

The file has two actions exposed as "BulkUserDelete": an async one that counts deletions and a synchronous one that reads ids either as a list or from the form's JSON field SerializedUsersIdList. Why both exist with the same action name is unclear; they may sit in separate controllers or build paths, so both need the same treatment. Each is marked AjaxOrChildActionOnly and HttpPost. That filter only checks how the request arrives, not that it carries a token issued by our page. I am adding ValidateAntiForgeryToken to each, which is the framework's standard check and matches how other form posts are usually guarded, rather than writing a custom header test inside AjaxOrChildActionOnly.

The callers matter most. The view that posts the bulk delete has to render the token, and the script that sends the ajax request has to include that token in the posted form data. Otherwise every legitimate delete starts failing. I still need to check how that script builds its payload, in both the list shape and the SerializedUsersIdList shape. Tests should confirm that a post without a token is rejected before any user is deleted, and that a post with a valid token deletes users as it does now.